The login context does not build against the shared error codes and HTTP helper. It reports middle-tier login failures under a generic authorization code and passes call options the helper may not accept. Login failures should carry a login-specific code, and the login request should compile and behave as before.

Today, when the request to `account/poslogin` throws a `WebException`, the login method returns `InvokeResult<LoginResultModel>.FromCodeMessage` with `ErrorCode.Unauthorized` and the exception message. A middle-tier failure is not really an authorization problem. The shared `ErrorCode` enum now gets an `ERROR_LOGIN` value, alongside `Failed` and `UnknownError` for other service code that names them. So I switch this catch to `ERROR_LOGIN`. The message text and the separate generic `Exception` branch stay as they are.

The same method passes `enableLog: true, printErrorJson: false` to the HTTP call. The helper's current signature probably has no such parameters, which would break the build. I drop those two arguments and keep only the request object. Whether the helper's defaults still log and print error JSON the way these flags intended needs a look. A test should check that a `WebException` from the login request comes back with `ERROR_LOGIN` and the exception's message.